The user list under Diversos » Utilizadores needs to keep working as new access-management screens are added in the same area. Its filter by name, email, login or role, its Supervisor handling and its profile column all rely on the standard ASP.NET membership roles. Today they use an unqualified reference that may stop meaning those roles. Users must keep seeing the same users and profiles as before.

MenuUtilizadores relies on the bare name `Roles` in three places. The name filter uses Roles.GetRolesForUser to match the whole filter text against a user's role names. The empty-filter branch calls Roles.IsUserInRole(user.UserName, "Supervisor"). The profile text `perfis` is built by joining GetRolesForUser with ", ". The bare name only works while nothing else in scope is also called `Roles`. The new screens under Utilizadores bring in more profile and access types. Something named `Roles` reached through imports such as InovarMais.Core probably makes the name ambiguous or binds it to the wrong type, but I still need to confirm which one.

I'll write System.Web.Security.Roles in full at each call. That is narrower than an import alias and leaves the other name alone, since other code may use it. Behaviour stays the same: the same role provider, the same "Supervisor" check, and the same trailing ", " handling in `perfis`. I'm also declaring the filter-word loop variable `text` As String. That way StartsWith and Contains on FinalList do not depend on Option Infer, and the compiler binds them to the string overloads. A test should check that filtering by part of a role name still lists the user, and that the profile column still shows the user's roles.